When a radiator is placed with connect on a paired (flow/return) system, the branch run is aimed at a single port, so its length comes out wrong. The branch should be aimed at where its end is actually laid, halfway between the radiator's paired ports, so lengths and geometry come out right.

Right now Layout picks the radiator's end port with Runs.PickPort and aims the new branch run at that port's plan position. In a paired system, though, the run's end is laid halfway between the pair's two ports. That means the run is aimed at one point while its end is drawn at another, and the branch's reported length is off by whatever separates the two. The fix is to work out the aim point the same way the end is laid. If the system is paired, the chosen port has a Pair, and that partner port resolves on the node, I'll aim at the midpoint of the two ports' XY positions. Unpaired systems, and ports without a partner, keep aiming at the single port. Checking the pairing in those three places makes the missing-partner case fall back cleanly.

The MEP test should pin down the branch length for a connected radiator. Per the test's comment, the midpoint sits 4 m square to the run and 0.05 m up, so the length is 4.05. That pins the midpoint aim, not the lone port.